The test helpers for building slot machine scenes have two near-identical ways to make a frame-animated effect. One is a shared public helper that always gives a single blank frame. The other is a private helper in one test file that lets the caller choose the number of frames. Tests across the suite mix the two, and Thor and TopDollar build their win overlay tiles by hand instead of copying the machine's tile prefab. I want a single shared animation helper that every machine test uses, with the overlay tiles built the same way in every machine.

Right now this test file has its own private static Animation(Component parent, string name, int frames = 1). It adds an Image under the parent, attaches an ImageAnimator, and fills its sprites with `frames` blank sprites named after the animation plus an index. The shared SlotScene class has a public Effect(parent, name) that does the same thing with exactly one sprite named only after the animation. FireRoll, FrozenLand, FiveXSliding and RapidFireSevens call the local copy. Thor, TopDollar, LightningLink and the tournament setup call SlotScene.Effect. Two helpers do one job, and the private one can't be reached from the other test classes.

The fix is to keep one helper in SlotScene. I'm taking the local version's shape: the name Animation, an optional frame count that defaults to 1, and sprites named name + i. It replaces Effect there, so the shared helper becomes a superset of both. I'm not going the other way and teaching this file to call Effect. Effect has no frame count, and I'd rather have one signature that can grow than keep the narrower one. "Animation" also fits an ImageAnimator with a sprite array better than "Effect" does.

Once that helper exists, this file loses its private Animation, and every call site here switches to SlotScene.Animation with the same arguments. That covers MegaWinAnimator, the dice's HitBonusAnims and FrameEffect, FrozenLand's WildEffect, TwoXWildEffect and FrozenWheelArray, FiveXSliding's RespinExpectEffect, and RapidFireSevens' BonusEffects, FreespinTextAnim and MegaWinAnimator. Inside SlotScene, the tournament's RankChangeEffectArray now calls Animation directly. Thor's per-reel Effects helper, TopDollar's MegaWinAnimator, and LightningLink's scene and tile effects move from SlotScene.Effect to SlotScene.Animation. I'll also grep for any remaining Effect callers, since a leftover one won't compile.

One behavioural edge: the old Effect named its single sprite just `name`, and Animation with the default count names it name + "0". That should only matter if some test or production code looks sprites up by name. Blank test sprites probably aren't looked up, but it's worth a quick check. The frame count stays 1 everywhere I'm converting, so every animator keeps exactly one frame.

While I'm aligning helpers, Thor's HighlightTiles<T>(machine, symbols) does its own thing. It adds fresh T components and hand-fills their Sprites with `symbols` blank sprites. FireRoll in this file already builds its highlight tiles by instantiating three copies of m.cellItemPrefab under the machine and taking their component. I'll move HighlightTiles to that approach and drop the symbols parameter. The copies then carry whatever the prefab was set up with, including sprites and child objects like a Shape image, and the count can't drift from the real tiles. Thor and TopDollar call HighlightTiles<T>(machine) without the count. This does rely on the prefab already being configured when Join runs, which I need to confirm for both machines.

No new test is needed for the refactor itself. The existing machine tests should keep passing unchanged, and that is what pins it. Animators still start in the same active or inactive state as before, since every SetActive(false) call stays. The dice still get six hit animations, and FrozenLand and FiveXSliding still get three animators each.